The admin paging pages call ToString() on query-string values that are probably already strings, for both the sort order and the page number. These calls are noise and make readers wonder about the type. The wanted outcome is simpler code with exactly the same sorting and paging behaviour.

The paging setup reads QueryStringselectpaging1order and QueryStringselectpaging1pageno. It only uses them after a null check. It then calls ToString() before URL-decoding the order and before int.Parse on the page number. These properties are probably typed as string. If so, ToString() returns the same value and only adds clutter. The same pattern appears in the sibling admin pages, so I'm removing it everywhere in one pass and not leaving the pages inconsistent. I still need to confirm the property types. If any of them is object, dropping ToString() would not compile against UrlDecode or int.Parse.

Behaviour must stay the same. The null guards remain in place, so null handling doesn't move. UrlDecode and the regex whitelist of AccountName|Sex|QQ|ID with optional asc/desc still fall back to "ID asc". int.Parse still throws on non-numeric input, just as it does today. A test should check that a valid order like "QQ desc" is kept. It should check that an invalid order falls back to "ID asc". It should also check that pageno=3 parses to 3.